Every lifecycle hook in the TORTEVIO.UnityShare components opens its Scope with an explicit cast of gameObject to UnityEngine.Object before reading .name. The cast is noise that makes these wrappers harder to read. The hooks should pass the name plainly, and behaviour should stay the same.

Awake, Start, OnValidate and the other wrapped hooks across these components all build a Scope from a ScopeKind and the owning object's name, written as ((UnityEngine.Object)gameObject).name. The cast adds nothing. gameObject is a GameObject, which derives from UnityEngine.Object, and name is declared on UnityEngine.Object, so gameObject.name probably resolves to the same property. The upcast only clutters each call site. I'll drop it everywhere and keep the ScopeKind values and the VV_ calls exactly as they are.

I'd rather do one mechanical sweep than add a shared helper for the name lookup. The pattern is a single expression, and a helper would hide which object supplies the label. Every file in the namespace that uses the pattern needs the same edit, including the IEnumerator Start and the Awake that calls AwakeInit, so nothing is left inconsistent. A test only needs to confirm that the Scope label still equals the GameObject's name for each hook.